Occasional, isolated network errors add up over a whole play session. After enough separate failures, the game shows "网络连接失败次数过多，即将退出游戏！" and quits, even when every failed request was retried and succeeded. Only consecutive failures should count toward the forced exit. Also, when the startup data has already arrived, a failed shop request should not leave the network waiting screen stuck on screen.

The Post and Get coroutines in HttpMessage raise `_networkConnectCount` when a request fails, and that count probably drives the "too many failures, quitting" path. In the success branch, where the response is parsed as `RootCom`, nothing ever sets the counter back to zero. Three failures spread across a session therefore end the game just like three failures in a row. I will reset `_networkConnectCount` to 0 as soon as a request succeeds, before the 403 check, in both Post and Get. I reset on success rather than lowering the count or adding a time window. That keeps the rule simple: the game quits only on an unbroken run of failures. While I'm in these coroutines, I'll also dispose the UnityWebRequest at the end of each one so the requests aren't left undisposed.

Separately, in the BuildShop handling, when the shop response comes back with an error and `_messageGetSuccess >= 4` (startup data complete), I'll hide `UISystemMain.Instance.UINetWaiting`. I'll null-check both the instance and the waiting UI. Otherwise the wait overlay opened for the shop request stays up.

The test should run three rounds of: stop the server, open the knapsack, restart the server, retry, close the bag. It should then assert exactly three "Cannot connect to destination host-MyBag" errors, with no quit message and no requestUnityQuit. The existing test for consecutive failures must still pass.